PopupStack and MessageViewModel are public in the Prism popup assembly, but they are only the machinery behind the popup service and its ShowMessage call. Outside code should not build on them, so both should become internal. The existing popup tests must keep checking the same behaviour. One test opens a popup, answers it, and expects the answer back and the stack's count to rise and fall. The other expects nested popups to stay on top until closed. These tests must keep running under Mono as well as on Windows.

Today the popup tests construct PopupStack and MessageViewModel directly. They build a message through a small Message helper, new up the stack, attach counts.Add to CountChanged, then call Open and IsTop on it. That only compiles because both classes are public. Once I mark them internal, every direct reference in the tests breaks. So do the using for the Content namespace and the helper's return and local types. BasePopupViewModel, PopupButtons, PopupIcon and PopupResult stay reachable, so the tests can keep talking in those types.

The obvious fix is an InternalsVisibleTo grant to the test assembly. But this assembly carries a WPF ThemeInfo attribute, and that keeps Mono from reading its friend assemblies, so the tests would fail to compile or load there. Instead I reach both types by reflection from the test side. I take the assembly from typeof(BasePopupViewModel) and look the types up by full name. I create MessageViewModel through its four-argument constructor and cast it to BasePopupViewModel. I wrap the stack in a small private test class. It creates the instance with nonPublic allowed, attaches CountChanged through the event info, and invokes Open and IsTop by name. Open, IsTop and CountChanged are public members of the now-internal type, so ordinary lookups find them.

The cost is that renames no longer fail at compile time. A wrong type name gives a null type, and exceptions surface wrapped in TargetInvocationException. The namespaces in the lookup strings therefore have to match exactly. The tests should still pin down the same behaviour: the answer reaches the close callback, the popup leaves the stack, the count reported through CountChanged goes up and back down, and in nesting the last popup opened is top until it closes. Beyond the tests, I still need to check that no public member elsewhere exposes either type in its signature, since that would stop the build.